ReadCString uses a local flag named for endianness, with a comment "1-little 0-big", but the flag actually controls whether each character takes one byte or two. The doc comment even has to warn "despite its name". Anyone maintaining the string reader is misled about the format. The flag should be named and documented for what it really means, with behaviour unchanged.

In ReadCString the local int starts at 1. It flips to 0 when ReadStringLength returns the 0xFFFFFFFF marker. The byte count is strLength plus strLength times (1 minus the flag), so one byte per character when the flag is 1 and two when it is 0. The flag also picks between the two decode branches. Nothing about byte order is involved, yet the variable is called isLittleEndian with the comment "1-little 0-big". The summary comment has to apologise for that with "despite its name", and the byte-count comment repeats the misleading name.

I'm only renaming it to oneBytePerChar and keeping it an int. Turning it into a bool would be a bigger change to the arithmetic in the byte-count expression, and I want this to be a pure rename with identical semantics. The summary drops the "despite its name" caveat and just states that 1 means one byte per character. The byte-count comment uses the new name, and the inline "1-little 0-big" note goes away.

The variable is local, so no callers are affected. Existing tests should still pass. Tests should keep pinning down the cases in the doc comment: a 5-character one-byte string consumes 5 bytes, a marker followed by length 5 consumes 10, a double marker yields an empty string, and length 0 reads nothing.